The activations form reads the result of ActivationMethods.CheckSYSAFENServiceAndGetActivateType by names such as LockMeDown and InvalidPayEmail. Those names do not exist in the Sulu namespace, so the form cannot build. They need to be reachable under those names and match the existing result values.

The Sulu namespace already has an ActivateApplicationTypes enum with LockItDown, ActivateExpress, ActivatePro, DoNotActivate and InvalidCode (621). frmToolsActivations compares the activation result against differently named integer values grouped under an Activation name, and nothing by that name exists. I could rename the enum members, but other callers probably use the current names, so renaming would break them. I could also rewrite the form to use the enum directly, but that touches more code and more comparisons.

Instead I'll add a small nested Activation class with const ints, each cast from the matching enum member. The values then come from one place and cannot drift apart. Because they are const, they also work as switch case labels. I still need to check that the method returns an int, or something comparable to an int, where the form uses it. I also need to confirm each form name maps to the intended member; for example InvalidPayEmail maps to DoNotActivate. A test should check that each constant equals its enum member's integer value, and that the form builds.